The speed-control view in the gameplay UI wires its four buttons (normal, fast, super fast, pause) through the view's own Link and Unlink helpers, passing the button alongside the handler. Button wiring is meant to read the same way everywhere in the project: the button itself takes the handler, and the same call shape removes it again. This view should follow that style for both hooking up and tearing down its handlers. When the parent is disabled, every handler should still come off its button, so re-enabling the view never stacks duplicate click callbacks.

Right now the view grabs each button with Q<Button>, calls SelectOnHover, then Link(button, handler), hides the "Selected" child image on the three speed buttons and attaches click and hover sounds through Audio. OnParentDisabled mirrors this with Unlink(button, handler) for all four pairs. The Link/Unlink pair probably comes from the view's base class. The button extension class now has Link(this Button, Action) and Unlink(this Button, Action), so I can write m_NormalButton.Link(SetNormalSpeed) and drop the base helper from this view.

The part that matters is that unlinking actually removes the listener. onClick.RemoveListener compares UnityAction delegates. A method group like SetNormalSpeed becomes a fresh Action each time it is passed, and a naive wrapping lambda would never be equal to the one added earlier. The extension avoids that with AsUnityAction, which builds the UnityAction through Delegate.CreateDelegate from the action's Target and Method. The same instance method on the same view gives equal delegates, so Unlink matches what Link added. That is why I pass the method groups directly and not lambdas: a lambda captured in Link and a new one in Unlink would compile to different methods, so Unlink would not match. I'm not changing SelectOnHover or the Audio.LinkClickSFX and LinkHoverSFX calls here, even though the extension class offers its own variants. Sound listeners are still added once and never removed, exactly as before.

Other views probably call the old base Link/Unlink in the same way and should be moved over as well. The base helper can only go once nothing uses it, which needs a project-wide search. A test should enable and disable the view repeatedly, then click each button once and check that its handler runs exactly once. It should also check that after OnParentDisabled a click does nothing.